Restarting a game in place from the in-game menu does not give a clean new game when human players have already put tiles down. The tiles they played do not come back to the deck, so the new deal is missing them and the board is left in an odd state. Restart should bring every played tile back, so the new game has the same set of tiles as before and can be played normally. The restart test only covers AI-only games, so it never exercises this case.

When a tile view is enabled, `TileView.OnEnable` registers two observers: one for the new-move message and one for the clear message. `OnDisable` then removes only the clear observer. The existing comment says the new-move observer is never removed in `OnDisable`, so a disabled tile is still updated when a new tile is placed. The clear observer gets no such treatment. A tile that is hidden at the moment the clear message goes out never runs `OnClear`. It therefore never goes back to the deck, and a restarted game starts short of those tiles. Tiles placed by humans are probably the ones hidden when restart is pressed, which would explain why an AI-only game hides the bug.

The smallest fix that fits the current design is to stop removing the clear observer in `OnDisable`. Clear then behaves like new-move, and a hidden tile still hears it. Another option is for the board to walk every tile view on clear and reset each one directly. That would add a second path next to the messaging the tile views already use. Keeping both observers registered across disable matches what the class already does for new-move.

There are edge cases to check. `OnEnable` adds the observers every time a view is enabled, so re-enabling a view may register `OnClear` more than once. I need to confirm that `MessageKit` ignores duplicates, or that `OnClear` is harmless if it runs twice. The new-move observer already lives with the same pattern, which is reassuring but not proof. I also need to check where, if anywhere, these observers are removed when a tile view is destroyed. Otherwise a later clear could reach a dead object. I'll update the comment in `OnEnable` so it says that neither observer is removed on disable, and why.

The test has to drive humans rather than two easy AIs. It will play a short script of six moves, record `BoardView.Instance.Tiles.Count`, restart in place, and assert the view count is unchanged. It will also keep the existing checks: the same players are seated once, the first player is on turn, the board is empty, the decks are refilled, and the score is zero. Restart now does more work, so I'll wait 3 seconds after it instead of half a second.

Checking counts is not enough to show the restarted game is playable. After restart I'll place a tile on the first highlighted cell and run research. After that I still expect the save-available window to appear from the main menu. The DLC test already opens the first stack and drops its tile on a free cell, so I'll move that sequence into a shared helper and have both tests call it.